After a puzzle, the doctor's comment is picked at random from one of three lists, chosen by whether the player finished on par with, under, or over the target moves. The last entry in each list is never picked at random. It only shows up when the draw matches the previous comment and the code steps away from it. If a list holds only one statement, the game breaks trying to read an invalid index. Every statement should be able to appear. A one-statement list should just show that statement. Repeats should still be avoided when an alternative exists.

In each of the three branches (equal, above and less moves), the code draws `rand` with `Random.Range(0, array.Length - 1)`. The integer overload excludes its upper bound, so the draw only covers indices 0 through Length-2. It then loops while `rand` equals the index saved in PlayerPrefs under "EqualMoves", "MoreMoves" or "LessMoves". The loop steps up by one when not at the last index, otherwise down by one. So the last statement is reachable only through that step. With a single-element array, Range(0, 0) returns 0. If the stored value is also 0, the loop moves `rand` to -1, and the array read fails.

The fix is to pass `Length` as the upper bound so the whole array is drawn uniformly. I'll also guard the loop with `Length > 1` so a lone statement is accepted even when it repeats. I could have instead rerolled until the value differs. The existing step-away approach already handles length two or more, so I'm keeping it and limiting the change to the bound and the guard. With Length ≥ 2, the step never leaves the range, because it only increments below Length-1 and otherwise decrements from a nonzero index. An empty array would still break at the read. Probably every list is filled in the inspector, but that is worth checking.

All three branches share the same pattern, so I'll apply the same change to each. A test should show that with several statements, every index, including the last, can be drawn over many runs, and the result never equals the stored previous index. With one statement, it should always return index 0 with no error, even when the stored value is 0.